The lesson tests open a lesson and then stop there. Nothing checks what happens when the user presses the close button on the shared lesson toolbar. Two paths need coverage. A lesson started from the main page through LoadingScene should close and bring back the main page's UI. A purchased item's lesson should close back to the item page, with its running bundle released. After that, the item page's back button should return to the main page. Without these checks, a regression in leaving a lesson would pass unnoticed.

Right now the main-page lesson test checks only the opening. It waits until LoadingScene unloads, then asserts that both page.rootUI and main.mainCanvas are inactive and that no errors were logged. ItemLessonOpensThroughLoadingScene does the same for an item's lesson: it checks that the history on the server records item 4 and that the resource exists in ZhishiCacheManager. The close in the lesson toolbar is never pressed. That leaves the path back out of the lesson and the release of the bundle untested.

I'll add a small helper, CloseLesson. It waits for ResourceCommonUIScene to be loaded, because the lesson loads that scene itself and not at once. It then presses the "closeBtn" under that scene's first root object. It has to wait, not assume the scene is there. Pressing the real button is better than calling some close method directly, since the test is about what the user does and it goes through the wiring the rig sets up. The rig's note on the AR layer now mentions the close that leaves the lesson, which fits this.

The main-page test will assert that LaunchController is unloaded and that both canvases are active again, and it keeps the empty-errors check at the end. The item test, renamed to say the lesson is also left, will assert several things. AmpereRuleController and ResourceCommonUIScene must both be gone. The item page's mainCanvas must be active again. OpenItemAction.runningAS must be null, which means the bundle was let go. Pressing the item page's BackAction must unload ItemScene and show MainPageController's canvas.